The debug-tools test ends with two checks that `Play.Screen` does not mention `AnimationDebug.` or `TransformsShow.`. They cannot fail in a meaningful way, because neither component draws anything observable here. They give false confidence and should go, so the test claims only what it verifies.

The test checks the pixel insets of the debug button areas (revive, attack stick, pause menu) against the values in `m`. After those checks it asserts that neither "AnimationDebug." nor "TransformsShow." appears on the screen. The comment says why these are weak. `TransformsShow` draws its gizmos only in the editor, and `AnimationDebug` draws its label with GUI, which draws nothing here. So the only thing the asserts can catch is an error line naming the component. They do not show that either tool does its job. The same cleanup is under way in the other test classes, where tests that bypass the real path or prove little are being removed or rewritten.

I drop the two asserts and the comment, and keep the inset checks as they are. I am not rewriting them to prove the components work, because in this environment neither tool produces any output that a test could read. Whether an error from these components would still surface somewhere else, for example through a general check on the screen for errors, still needs a look.